The title screen decides whether to show the sale "coil" button and deal badge, or the coin button, by comparing `Store.offer` against a bare `4`. The same literal appears in the game screen and the store. If the offer numbering ever shifts, these screens silently disagree with the store about which offer tier is active. The threshold should be stated once, in terms of the offer tiers.

In the title screen, `Store.offer < 4` decides three things: which button a mouse-down selects (`REC.COIL` versus `REC.COIN`), whether the coil button that calls `Store.Open(false)` is drawn, and whether the faded deal badge is drawn. `Store.Open`'s reset of `offer` already works in named terms, though its guard still compares against a bare `4`. It resets `offer` to `OFF.EANI` plus a random step. So the `4` here probably means "the first non-sale offer", which is `OFF.EANI`, and the screens keep working only because the two values happen to line up. Before swapping them I need to confirm that `OFF.EANI` really equals 4. If it does, behaviour stays exactly the same. If it doesn't, the title screen has been wrong and should follow `OFF.EANI` anyway.

I'm using the existing constant rather than adding a helper like `Store.IsSale`, which keeps the change to a plain substitution. The same literal sits in Main's sale callout, timer, coil button, and hint, bomb and skip refills, and in `Store.Open`, so those all need the same replacement. Main's `SaveData.multi < 4` and `level % 4` are unrelated and stay as they are. A test should check, for offers just below and at `OFF.EANI`, that the coil button and badge show, or the coin button shows, exactly as before.